The DataUtil layer needs a dependable, tested way to call stored procedures and get typed results back. Callers use DB<T> for this. A reader should fill each object's properties by matching column names. A NULL value, or a property with no matching column, should leave that property's default alone. ReadOne should return the first row, or null when there are no rows. ExecuteScalar should hand back the value as T. When the IWTrace switch is on, each call should be traced on entry and on exit, with the elapsed time. Today none of this is covered by tests, so regressions would go unnoticed.

The test class currently has a single fact, DefaultConstructorReadsTheServiceConfiguration. It hosts a WCF ConnectionService on a loopback port and uses a static helper, Free.Port, to get that port. The helper opens a TcpListener on port 0, reads the port it was given and stops. Nothing in the tests talks to a database. To exercise DB<T> against real stored procedures, the tests need a SQL endpoint they can reach, and today there is none.

I plan to turn Free into a class named Server and use it as an xUnit class fixture, so one server is shared by every fact in Tests instead of being started per test. The port helper stays static and becomes Server.FreePort, so the WCF test keeps working with only its call site renamed. The constructor takes a free port and starts SqlServer.Main on a background thread. It passes the port and a "data" folder under the base directory. It then polls with a TcpClient until the port accepts connections, sleeping 50 ms between tries. The exception filter allows retries only while i < 100, so if the server never comes up, the SocketException escapes and the fixture fails loudly instead of hanging. It then builds a connection string pointing at 127.0.0.1 on that port, database Auth. I could have kept Free and added a second fixture class next to it. Putting the port logic where the server lives is simpler, and it leaves one place that knows about ports.

User needs Name and Email to be mapped. I also add a Note property, and I give Email and Note the initializer "unset". That lets the tests see whether the reader overwrote a default. The first reader test calls GetUsersInRole with @role Reader and expects alice, bob and carol with ids 1 to 3. For bob, Email should stay "unset" because his column is NULL. Note should stay "unset" for everyone because no column carries that name. These are the two edge cases most likely to break a name-based mapper: assigning DBNull, or throwing on an unknown property. A second test checks that the parameterless overload works, using GetUsers.

ReadOne is tested both ways. Id 3 should give carol, and id 99 should give null. ExecuteScalar is tested through DB<long> on CountUsersInRole and should return 3L. A COUNT probably comes back from the server as an int, so this pins down that the value is converted to T rather than unboxed directly, which would throw.

For tracing, I add a TextWriterTraceListener for the length of one ReadOne call and remove it in a finally block. I then match "Entry" followed by the method name, DB`1[T].ReadOne with its full namespace, and later "Exit" with the same name, a number and "ms". The backreference makes sure entry and exit refer to the same method. The test depends on the test App.config switching IWTrace on, and I note that in a comment.

Other pieces still need a look. The data folder must hold the Auth database with those four procedures and seed rows that return alice, bob and carol in that order. The SqlServer entry point has to be reachable from the test project. App.config must enable the switch. I also add a small console sample that makes the same three kinds of call against a connection string given as its first argument, so the intended usage is documented outside the tests.